This driver file imports namespaces it does not use, including the WPF-only System.Windows.Shapes. That ties it to Windows and to driver modules that are being reorganised. Trim the imports to what the file needs so it builds cleanly on the other platforms.

Right now the file pulls in System.Windows.Shapes, GlobalExtensionMethods, MelsaVel.Source.Drivers.SQL.Models, SwiftSQLConn, Redis and MelsaVel.Source.Debug alongside the SQL core, interface, protocol and base namespaces it actually works with. The WPF import is the real blocker for a non-Windows build. The others probably just couple this file to modules it never touches. Removing them also avoids name clashes, since Shapes brings its own Path type next to System.IO.Path and a project Debug namespace can shadow System.Diagnostics.Debug. The same kind of trimming is happening elsewhere: the DynamoDB driver drops its PG.* and System.Windows.Media.Color imports.

I'll only remove imports and keep the code itself as it is. Before each removal I'll check that no type or extension method from that namespace is used, because an extension method from GlobalExtensionMethods would only show up as a compile error. MelsaVel.Source.Windows stays, since it appears to hold AppDelegate. The check is that the project compiles for every target and the driver behaves as before.